The diagram host's delete path publishes messages through static calls on Messager. Elsewhere in the hosts, messaging is moving to a single shared Messager instance. Delete handling needs to publish the same way, so that the "diagram output list changed" and "delete sequence state request" notifications still reach subscribers once the static entry points go away.

Right now the delete logic calls Messager.Publish statically in two places. The first publishes a DiagramOutputListChangedMessage once for every deleted diagram output, so one delete can send several messages. The second publishes a DeleteSequenceStateRequestMessage when nothing is selected and the parent sequence state is nested rather than the tree root. Other hosts in this namespace are switching their Subscribe, Unsubscribe and Publish calls to Messager.Instance. If this file keeps the static form, it probably stops compiling, or it publishes on a different bus from the one subscribers now listen on.

I am only redirecting these two calls to Messager.Instance.Publish. The message types, their arguments and the once-per-output behaviour stay as they are. I should still search the project for any remaining static Messager calls. A test should delete several diagram outputs and check that a subscriber on the instance receives one DiagramOutputListChangedMessage per output. It should also delete with an empty selection inside a nested state and check that a DeleteSequenceStateRequestMessage arrives.